In the runaway AI action, the wall-check helper is named `CheckWall2`. The name suggests a second version of some other check and says nothing about how it detects walls. It should get a name that says it casts a ray to find a wall, with no change in behavior, so the avoidance code is easier to read.

In AIActionRunaway, the direction-picking code turns a degree into a vector with CommonFunc.GetVectorFromDegree and asks CheckWall2 whether a wall lies that way. If there is one, it takes the reported normalDegree and works out left and right angles at plus and minus 90 degrees from the normal. CheckWall2 sets normalDegree to 0 and looks up the "Wall" layer, so it is probably a raycast against that layer. The "2" is unclear and reads like a leftover from an earlier version, so a reader cannot tell the method's purpose from its name. I'll rename it to RaycastWall. That names the mechanism, and the out parameter and bool return already suggest a hit test.

This is a pure rename. The signature stays the same, and so does the body I'm touching. The one call site in this class needs updating with it. The method has default (private) access, so nothing outside this class can call it. I'll still search the project for string-based references, just in case. Behavior doesn't change, so there is nothing new to test. The project compiling and the runaway steering acting as before is enough.